After the report list is filtered and rebuilt, every report other than the consolidated ones ends up in the second group, not the group it was designed in. The list loses its grouping, and the driver and vehicle lists no longer show for the right reports. Each report should keep its own group.

When the list is rebuilt, lstReports.Items.Clear() runs and the items from colReports are added back. _GroupIndex starts at 1 for every item. Only the consolidated tags are moved to group 0 or group 2. So Detail, Speed and ExtraDetail reports all land in group 1. CheckDriversVehiclesSelected now decides which lists to show from those group names, so it gives the wrong answer after a filter. I can't just read LVI.Group back, because a list view drops an item's group when it is cleared. So I record each item's designer group by its Tag in colReportsGroups when the form loads, next to colReports. At rebuild time I start from lstReports.Groups.IndexOf of that group. The consolidated overrides to 0 and 2 stay as they are.

There are edge cases. A tag that is missing from colReportsGroups, or a duplicate tag when the groups are recorded, would make the Collection throw. A report with no designer group would give index -1, which would also fail. These still need a look. A test should filter the list and check three things: each report is back in its designer group, the consolidated reports are still in groups 0 and 2, and ticking a Speed report shows the vehicle list.